When a user refreshes followed users from the web and the fetch is cancelled, or it fails, a green "page refreshed, new data updated" success alert still appears. That misleads users. The success alert should appear only when the fetch actually finishes.

Right now the success alert from `InvokeService.ShowAlert` (the `main.pageRefreshNewDataUpdated` text with "success") is raised in the `finally` block, next to `LoadService.HideWait()` and `AccService.RefreshPage()`. A `finally` runs however the try ends. So when the user cancels the wait overlay and `GetFollowUser` throws `OperationCanceledException`, the success alert still fires. It also fires when some other exception is about to propagate. The comment on the `finally` even says the cleanup runs regardless, and that is fine for hiding the overlay and refreshing the page, but not for claiming success.

I'll move the alert into the try block, right after the awaited `GetFollowUser` call, so it runs only when the fetch completes. Hiding the wait and refreshing the page stay in `finally`, because they should always happen. Whatever the cancellation catch does now stays as it is. A test should check three cases. On cancellation, no success alert appears but the overlay hides and the page refreshes. On a normal run, the alert shows exactly once. When the call throws some other exception, the exception still propagates and no success alert is shown.